The PDF status log reader uses local variable names that hide what they hold. `abPfad` contains the bare file name read from the `name` element, and `file` contains the full path built under `SessionPath`. Someone maintaining the code can easily pass the wrong one to `PdfStatus`. The names should say what each value is and match the naming used in the related status and viewer classes. Behaviour, logged text and defaults must not change.

In the loop over log nodes, the code reads the `name` element into `abPfad`. It combines that with `SessionPath` into `file`. It then passes `abPfad` to the `PdfStatus` constructor and `file` to `SetPdfStatus`. Both have fallback defaults: "Fehler" for the name and an empty string for the path. These defaults are used when a read throws. `abPfad` reads like a path when it is really a name, and `file` is the actual path. That mismatch is the whole problem. `SetPdfStatus` already calls its parameter `fullFilename`, so I rename to `fileName` and `fullFilename` to line up with it.

This is a pure rename of locals. The defaults stay "Fehler" and "", and `Path.Combine(SessionPath, ...)` stays as it is. A rooted name still passes through unchanged. The `int.TryParse` and `DateTime.TryParse` handling is untouched, so a bad id still leaves 0 and a bad timestamp still leaves `DateTime.MinValue`. The timestamp error message keeps its wording with the new variable substituted. I considered renaming the `PdfStatus` constructor parameter instead. That is out of scope and affects other callers. The related classes get parallel renames, such as `sessionId` to `folderName` in the status entity, so the vocabulary stays consistent.

No new behaviour needs testing. An existing or quick test should confirm three things. A sent entry gets the bare name and the combined full path. A malformed child still yields id 0, name "Fehler", an empty path and the generic error. Those cases guard against accidentally swapping the two values.